Splitting an XML file into several smaller files breaks badly when something goes wrong partway through, such as malformed input. In one split mode the error is not caught at all, so no message ever reaches the user. The input and the current output file also stay open, which blocks deleting or retrying them. In the other split mode the error message is reported, but the output file being written stays open. Any failure during a split should be reported as the split's result message, like the other mode already does, and every file involved should be released.

The first split routine opens the input with XmlReader.Create and the first output file with XmlWriter.Create. It writes the root element, then loops over the reader. It copies nodes, serialises each matching element at elementDeph through an XmlNode built from ReadInnerXml, and rotates output files when elCount reaches idx. Only on the normal path does it flush and close the writer, close the reader and set _out to the "Succ_{0} files created !" text. Nothing in that body catches exceptions. A parse error from Read or ReadInnerXml, or an error from a write call, escapes the method. The reader is not in a using block, so both handles stay open until they are finalized, and _out never gets a message.

The second routine already wraps its body in try/catch inside a using over the reader, and it puts x.Message into _out. Its writer, though, is declared inside the try, so the catch cannot reach it. A failure after the first output file is created leaves that file held open.

I could restructure the first routine around using blocks. The writer does not fit that shape. It is closed and set to null when a chunk is complete, then recreated lazily through CreateOutputFile once WritesContent says there is more to write. So a using statement cannot own it. Instead I follow the pattern of the second routine. The whole existing body after the two Create calls goes into a try, and its logic stays the same apart from indentation. The catch closes w with a null-conditional call, closes inXmlReader, and sets _out to x.Message. The success message and the explicit closes stay at the end of the try, so the normal path behaves as before. In the second routine I only move the declaration of w above the try, initialised to null. I assign it inside, and add w?.Close() to the catch. The using still disposes the reader there.

The null check matters. Between chunks w is deliberately null, and an exception can arise at any point in the loop, including while w is null. In the second routine the exception may come before the writer is created at all, for example from MoveToContent. Closing a writer that is mid-element after an error is probably fine for releasing the stream. If Close itself threw from a faulted writer, that would escape the catch, and I should check how XmlWriter behaves there. I also need to confirm that whatever reads _out treats any text not starting with the success prefix as an error, because that is how the message now surfaces.

Partial output files written before the failure remain on disk. The goal here is that they are released and the error is reported, not that they are cleaned up.

A test should feed each routine truncated or malformed XML and assert three things. _out equals the parser's exception message, no exception escapes, and the input and the last output file can be opened for exclusive write or deleted right afterwards. A second case should fail after at least one full chunk, so the error lands while w is null, and check that this does not throw. A well-formed input must still produce the same files and the same success message as before.